The worker move-planning system builds its list of candidate workers from a stored query that probably is not set up to match real workers, so the list can come out wrong, empty or fail outright. It should cover every entity that has worker state, NPC state and stamina.

In OnUpdate the system gets a command buffer, the worker trait lookup and the trait database. It then fills `workers` by calling `_query.ToEntityArray(Allocator.TempJob)` before running `Entities.ForEach` over tasks with `NPCActionMove` and `NPCTask`. That array is only as good as `_query`. I still need to check where `_query` is created and what it holds, but the symptoms point to it probably being unset or built from the wrong components, so the workers the job scans do not match the ones it checks against.

I will build the query where it is used, with `GetEntityQuery` over read-only `global::Worker.State`, `NPC.State` and `NPC.Stamina`. The system caches queries requested this way, so calling it on every update stays cheap, and the components are stated right beside the array. Only how the array is filled changes; its allocator and later disposal do not. If `_query` is then unused, I should remove it or leave it alone. A test should check that a worker with all three components shows up in `workers` and that an entity missing stamina does not.